Several lookups in this class misbehave. Filtering documents by order id or shift number, and fetching package size or recipe id by product id, fail or return nothing when the identifier is not a plain number. That happens because the value goes into the query unquoted. The package-multiple check also rejects valid quantities when the package size is fractional. When no customer id is given, the day-mode lookup reads the wrong setup entry. Lookups should work for any identifier format, valid multiples should be accepted, and the correct mode setting should be used.

The two document-listing methods build their WHERE clause by string concatenation. For `zam_id` and `zmiany_nr` they append the value after `ReplaceAmrykany` with no quotes. The package-size query on `produkty_parametry` and the recipe query on `produkty_receptury` do the same with `prod_id`. The recipe query also formats `pid` in raw, without even passing it through `ReplaceAmrykany`. When an identifier holds anything other than digits, or the column is character-typed, the SQL is invalid or compares the wrong type, so the lookup comes back empty or raises an error.

I'll wrap each of these values in single quotes. An unquoted numeric value only works for numeric columns and numeric input. A quoted literal works for character columns, and SQL Server converts it implicitly for numeric ones, so this one form covers both. In the recipe query I'll also route `pid` through `zmr.ReplaceAmrykany`, as every other call site here already does. Quoting is only dependable if the value has passed through that helper. I still need to confirm what `ReplaceAmrykany` strips or escapes, because quoting now relies on it handling the apostrophe. Parameterised commands would be cleaner, but `pb1.SQL_Select` and `SQL_Select_ciag_PZ` take a finished query string. Changing that is a larger refactor than this fix calls for.

Both multiple-of-package checks use `%` on doubles and compare the result against zero. Binary floating point cannot represent most decimal fractions exactly. A quantity that really is a whole number of fractional-size packages can therefore leave a tiny nonzero remainder and be rejected. I'll cast both operands to `decimal` before taking the remainder and compare against `0m`. An epsilon tolerance was the alternative. Decimal reproduces base-ten arithmetic, which matches how users enter these values, so it needs no tolerance constant. One edge case: the cast throws if a value exceeds decimal's range or is NaN or infinity. I need to check that `varduble` and the package-size parsing can never yield those. The existing guards around a zero or empty package size should still run before the modulo, or the decimal operation will throw on division by zero.

In the day-mode routine, when `KONH_ID` is empty or "0", the code reads setup key `TRYB_t_w_1` through `SYS_Setup_Progr_READ_bezzm`. The setting meant for that case is `TRYB_t_w_2`, so I'll switch the key. The rest of that branch stays as it is, including the fallback to "0" when the read comes back empty. I should look at the other branch of that method so the two keys don't end up pointing at the same setting.

Nothing else in the file has to change. Callers pass strings already, so no signatures move. I should still scan the project for other queries filtering on these same columns without quotes, so behaviour stays consistent. That search goes beyond this fix.

Tests should check three things. First, the generated query text for alphanumeric `zamid`, `kurs` and `pid`, and that each value ends up quoted. Second, that a quantity which is an exact multiple of a fractional package size returns "OK" and a non-multiple does not. Third, that with `KONH_ID` empty or "0" the setup read asks for `TRYB_t_w_2`.